Unmarshalling of collections is inconsistent across the generated table and config classes: some callers pass lists and maps by ref, others pass the container itself. I want one in-place form everywhere, so code holding a collection reference always sees the decoded data.

Right now the guild boss table reads m_oVecKeySortByLine and m_oMapCfg through the ref form of UnMarshal in the full load, and m_oVecKeySortByLine through it in the abstract read. The GuildWarCfg comment states the risk: a ref call may swap in a new list instance, so anything holding the old reference misses the decoded zones. The crazy open box loader already passes the container directly, so the in-place call is the established pattern. I'm converting rather than keeping both styles, because the ref overloads for collections are probably going away along with the bounded overloads the account summary drops.

In the abstract path the key list is read right after m_dwBeginDataOffset, before the (key, offset, size) loop, so consumption order must not change. I still need to check whether the in-place overload clears the container first; otherwise reloading a table could leave stale keys in the list or make the map's Add throw on duplicates. A test should load the table twice and check the counts stay the same. It should also check that a reference to the map taken before loading sees the entries, and that the abstract loop still lines up with its triples.